A failed connect attempt does not leave the tool cleanly disconnected. If no adapter is selected, or the target address has no device, the previous connection target can survive. A poll of the earlier device can keep running, so the tool still looks connected and status messages keep arriving. Separately, a status update with a file type that has no application mapping, such as a runtime exception, throws off parsing of every later record. Structure reads that fail midway should not leak unmanaged memory.

In the connect routine, the early return for a null `selectedAdapter` unlocks the environment and returns false but leaves `deviceIP` untouched. `Connected` probably keys off that field, so a stale target reads as connected. On a non-zero result, the code clears `deviceIP`, but `UpdateTimer` from the earlier connection keeps ticking and polling. I will clear `deviceIP` on the adapter path and also stop the timer on failure. That keeps the routine's own state consistent, instead of leaning on `OnConnect` subscribers to tidy up. The status-label handler elsewhere now refreshes on false too, so a failed connect shows "--".

In the update-record loop, an unmapped file type hits `continue` after the type and end address have been read, but before its payload is consumed. The next record is then read from inside that payload. I do not want to skip a computed byte count here, since the payload reading below already knows the layout. Instead I will ignore the `TryGetValue` result and let the payload be read. `fileType2` is then the default value. I still need to check that the register-key code below does not store the data under a real register for that default.

The struct-reading helper allocates with `AllocHGlobal` and frees only on the success path, so a short buffer that makes `Marshal.Copy` throw leaks the block. A try/finally fixes that. A test should connect, then fail against an unused address, and assert `Connected` is false and no messages arrive after a pause. It should then fail with a null adapter and assert the same.